The ucProgressBar control exposes Percent and DisplayText as public members. They are internal helpers for drawing the bar and should not be part of the control's surface. Callers and tests should rely on the real state, such as Value, and not on the rendered text.

Percent works out the position of m_intValue between m_intMinimum and m_intMaximum as a whole-number percentage, and it returns 0 when the two bounds are equal. DisplayText picks what is drawn over the bar. It returns m_strProgressText if that is set, or else Percent with a "%" when m_bShowPercent is on. Both are public read-only properties today, so outside code can bind to how the bar renders. I want to narrow them to Private, not remove them, because the control still needs them internally to draw itself. Making them Friend would still leave them open to other code in the same assembly.

Anything outside the class that reads these properties will stop compiling. One known caller is the frmProgressBar test, which asserts "50%" from DisplayText after SetPBValue(2). That assertion should check Value equals 2 instead, which pins down the state rather than the formatting. I still need to search for any other callers of Percent or DisplayText before narrowing them.